Two test fixtures in the test project each define their own private fake of an analog channel and its analog info: one in AnalogDataExtentionsTests and one in SymmetricalChanelsTests. The two copies have already drifted. One raises ValueChange for amplitude and frequency, and the other raises only PropertyChanged. They also differ in default frequency and in how the source type is set. New tests would likely add a third variant. Test authors want a single channel double that behaves consistently, so that tests across the suite exercise the same notifications.

Right now AnalogDataExtentionsTests nests a Data subclass of QuaneDor's AnalogInfo that takes a SourceTypeEnum, plus a Chanel. That Chanel fires ValueChange on Amp and Freq, leaves Angle as a plain auto-property, starts Freq at zero and does not implement INotifyPropertyChanged. SymmetricalChanelsTests nests its own Data with no source type and its own Chanel. That one fires PropertyChanged for Amp, Angle and Freq, defaults Freq to 50, and has an empty ValueChange accessor. So each fixture fakes only the half of the notification contract that its own tests needed.

I'm moving both into one internal Data and one internal Chanel in the DalriRex.Tests namespace. Chanel implements INotifyPropertyChanged, and a single Raise helper fires both PropertyChanged and ValueChange. Angle maps to ValueChangeEvent.Type.Phase. The constructor takes an optional SourceTypeEnum, defaulting to default(SourceTypeEnum), so SymmetricalChanelsTests can keep calling it with no argument, and Freq keeps its 50 default. I'm making the classes shared internal types rather than putting them in a base test class, because the fixtures share nothing else.

Two behaviour shifts need checking. AnalogDataExtentionsTests channels now start at Freq 50 instead of 0, and they now raise an event when Angle is set. Any assertion on default frequency or on how many ValueChange events fire may change there. SymmetricalChanelsTests channels now actually raise ValueChange, so code under test that subscribes to it will probably react where it used to stay quiet. With the nested copies gone, SymmetricalChanelsTests no longer needs its System.ComponentModel using. Both fixtures should still pass unchanged. That confirms the shared double satisfies both event styles.